Profile rescans break in two cases. When the profile list is rebuilt before Start has created the default profile, the rescan dereferences a missing default profile and fails. When the loaded profile's file disappears, the item is deleted and disposed twice. Rescans should handle both cases cleanly, and the default profile should still appear at the top once it exists.

When the list is rebuilt, the code compares this.DefaultProfile.Filename against each file it finds. Before Start has made the default profile, DefaultProfile is still null, so that comparison throws. If I only null-guard the comparison, the default's file no longer matches and would probably fall through to the generic branch and load as an ordinary profile. So I fall back to DefaultProfileFilename for the match and skip the file while DefaultProfile is null. The first rescan after Start then puts the default at index 0.

The second case is the loaded profile whose file has gone. That branch deletes and disposes LoadedProfileItem but leaves it in w_profileStack. UpdateProfileList probably sees the orphan there and deletes and disposes it a second time. I remove the item from the stack before the Delete call. Tests should cover a rescan before Start, confirming no exception and no duplicate default entry, and a removed loaded-profile file, confirming Dispose runs once.